The timed "play as a zombie" event opens a room in zombie mode, but the round does not load that region's mission from the zombie set. So what gets played is not the zombie mission. Winning the round also counts as a campaign win and unlocks the next campaign mission. After going back to the menu, the zombie-mode flags stay on, so a normal mission picked next can still be treated as multiplayer/zombie.

Wanted: the event round plays its own region's zombie mission and its win moves no campaign progress. Missions played afterwards from the menu behave normally.

Right now `eventoBeZombieUI` only sets `DeadHunter.region_multiplayer` and loads "room" or "room2". Nothing calls `LoadMission.carga_mision` for the zombie set, so `mission_description` and `mission_map` keep whatever mission was loaded before. The existing test hides this by calling `carga_mision(string.Empty, 2, 1, 1)` itself before checking "Play as a zombie". The fix is to call `carga_mision(string.Empty, DeadHunter.region_multiplayer, 1, 1)` right after the region is chosen and before the scene load. That way the room's mission matches the region the event picked, not a hard-coded 2.

The end-of-game code in `AutoFireCS` calls `LoadMission.unlock_next_mission()` whenever `iscompleted` is set, unless it is level-test or community mode. A zombie-round win therefore advances `last_diary_day_unblocked_1`. I'll add `!DeadHunter.MODE_MULTIPLAYER` to that guard, next to the other two exclusions, rather than undoing the progress afterwards. The flags `MODE_MULTIPLAYER` and `MODE_MULTIPLAYER_ISZOMBIE` are set by the event and never cleared. So after "go to main menu", the next campaign mission probably still runs with them on. I'll clear both in `MenuControl` where the beZombie event block starts, since every return to the menu passes there. That is simpler than hunting every exit path out of the round. It needs a look that nothing between the event button and the scene load depends on the flags having been reset in the menu.

The test should set `last_diary_day_unblocked_1` to 2 before tapping the event. It should check that `mission_description` is "Play as a zombie" and that `mission_map` equals `region_multiplayer`, with no manual load. It should also check the counters both read 2. Then it kills the non-human `PersonControl2`s, waits for `status_game` 4, and returns to the menu, expecting "MISSION COMPLETED" and the "main" level. Progress must still be 2. Opening mission 1 2 from `MissionsControl` must then load "Kill the zombies", with no engine errors.